Some small spots in the device code are needlessly wordy. They declare an array and then assign it on a separate line, and they store a value in a temporary only to return it on the next line. There is also a stray double semicolon. I want these tidied for readability, with no change in behaviour.

The device class has a few places that take more lines than they need to. The byte array `cmd1` is declared and then sized on its own line. The method that reads from `cmd.EP1Read()` and converts the result puts it in a local `ret` just to return it. `getResetSpectrum` stores `getSpectrum()` in `bs` and then returns `bs`. None of this is wrong, but it makes the code noisier to read. The same pattern appears in another file, where `device.getSpectrum()` goes through a local `spectrum`. A third file has a doubled semicolon after `GetBytes(sn)`.

I am only doing mechanical inlining here, not wider restructuring. Every case must keep the same semantics. The conversion still sits inside the same try, so its exception path into the catch does not move. `getResetSpectrum` still calls `setIntegrationTimeNoSleep` first. The existing tests that cover spectrum retrieval and the serial read should pass unchanged. A new test would only need to confirm that a bad read still falls into the catch.